In the BACNet dialog, the HGxG_V-type branches that fill the write-device text boxes keep the incremented operand in a local named just `s`. That name gives no hint of what the value is, which makes the code harder to read and maintain. Rename it so the code clearly shows it holds the device used for writing. Behaviour must stay exactly the same.

In two places the dialog handles HGxG_V machine types, checked through `IsHGxG_VType`, the same way. It puts `showtext` into one text box and computes a device with `BACNetManager.Instance.IncrementOperand`. In the first place the device comes from `deviceText` plus `offset`; in the second it comes from `topDeviceText` plus 1. The result goes into a local called `s`, which is then passed to `ConvertAllocationNumberToNV4` to fill either `textBoxX_Device_write` or `textBoxX_TopDevice_write`. The name `s` tells the reader nothing. The value is the operand that writing will target, so I'll call it `writeDevice` in both places and keep the two branches consistent.

This is purely a rename of a block-scoped local. I'll check that neither enclosing scope already declares `writeDevice`. The calls, their arguments and the target text boxes stay as they are, so displayed values do not change. The else branches are not touched. No new test is needed. Existing checks that the write text boxes show the NV4-converted, incremented operand for HGxG_V types should still pass.